When gems go up and then quickly go down, the gem meter shows a stale, too-high value. A count-up that is queued or already running keeps going after the decrease and overwrites the correct number. Any decrease should leave the meter showing the new, lower amount.

In UpdateGemAmount, an increase stores the new amount and probably sets animationPending. ExecutePendingAnimationIfAny then fires a StartCoroutine(AnimateGemAmount(amount, prevAmount)) that nothing keeps a handle to. A decrease only writes txtGemAmount.text. It leaves animationPending alone and cannot stop a running coroutine. So a pending count-up starts later, or a running one keeps ticking, and either way the text ends on the old higher target. Also, two executions in a row could start overlapping coroutines that fight over the label.

I'll keep the Coroutine returned by StartCoroutine in a field. The decrease branch will clear animationPending and stop that coroutine before it writes the text. Before starting a new count-up, I'll also stop any previous one. Simply skipping the animation whenever one is running would lose later increases, so I won't do that.

The test should cover both races. First, add then spend before executing the pending animation; after running frames the text must be the spent value. Second, add, execute, run one frame, then spend; the label must end on the decreased amount.